In this update screen, the model drop-down is referred to by a meaningless field name, and its download event handlers use names that differ from the handlers the other update screens attach to the same three download events. Reading the code means first working out what each name refers to. I'd like the drop-down to have a descriptive name, and the download handlers here to match the names used across the update UI. How the screen behaves, including model filtering, the printer list and downloads, must not change.

The model drop-down in this class is called H4Choi5SWM. I can't tell what that name is meant to convey, and it tells a reader nothing. Several pieces of code read it. LoadModelList clears it and refills it. It always adds Resources.AllModels first, then the distinct loaded model display names in descending order, and then restores the earlier selection only if that item is still present. The printer-list code treats index 0 with the all-models text as "no single model" and otherwise adds a per-model header line. MatchesSelectedModel and MatchesModel compare display names against its SelectedItem. Giving it a name like modelList makes all of these read as what they are.

The second point is the download handlers. In two places, this class attaches DownloadUpdated, DownloadFinished and DownloadFail to an update's Download events. The other update screens are moving to one set of names: DownloadProgressChanged for DownloadUpdated, DownloadUpdateComplete for DownloadComplete, and DownloadStatusChanged for DownloadFailed. I'll use the same set here so that one search finds every subscriber. Whether these are shared methods or per-class methods with the same name still needs a look. Either way, each needs a signature that fits its event's delegate, and the failure event still has to reach code that handles failure even though the handler name now reads as a general status change.

This is purely a rename. I'm not adding an alias field, and I'm not wrapping the old handlers in new ones, because either would keep two names for the same thing. The conditions stay exactly as they are. The first subscription site sets StatusMessage from GetDownloadStringFromStatus before attaching handlers. The second returns early when Download is null or the status is Complete or Downloading, and only then subscribes and checks for a local file. Subscription order and the number of subscriptions on each path stay the same too.

Other parts must change along with this. The designer part of this form declares the control field and probably wires its events, so the field rename has to be made there as well, or the build breaks. Any event hookups for the old handler names also need the rename. Any other partial file or resource that names the control or the old handlers needs checking. The old handler methods have to be renamed, or removed if a shared implementation replaces them, so no unused duplicates remain.

For edge cases: the null check on modelList inside the LoadModelList loop comes after the field has already been used, so it never actually guards anything. I'm keeping it as it is and not changing its meaning in a rename. The selection-restore path depends on Items.Contains with the previous SelectedItem. That behavior is unaffected, but it's worth checking when the list was empty beforehand. MatchesSelectedModel and MatchesModel still dereference SelectedItem directly, exactly as they do now.

Tests should pin down that nothing observable changes. After loading, the drop-down's first item is the all-models text and the remaining items are distinct display names in descending order. A previously selected model that is still loaded stays selected. With all models selected, the printer check list shows only the company-wide update entry and there is no printer selection. With a model selected, the model header line comes first. For downloads, each of the three events on a pending update reaches its handler exactly once per subscription path, and a download that is already complete or downloading gets no new subscriptions from the second path.